Opening a level from the level list shows the loading page by passing a bare page number, 9, to `Menu.instance.OpenPage`. Nobody can tell what that page is without the menu setup. If the menu's page order changes, the call quietly opens the wrong page. Level selection should refer to the loading page by name and keep behaving exactly as it does now.

In `xmLevelItem`, both branches call `Menu.instance.OpenPage(9)` before starting a level load. The 1-1 branch sets `xmtransLoading.loadTo` and runs `LoadLevel_Loading`. Every other level runs `LoadToLevel_` with "Level" plus the id. The literal 9 is the only clue that this is the loading page, and `xmChapterItem` repeats the same literal. I want each call to pass the cast of a named page value, `(int)Menu.MenuPageType.Loading`, instead of a magic number.

This only helps if `Loading` still resolves to 9. I need to check that value in `Menu` before relying on it, otherwise the page shown would change. Both branches here change together, and so does the chapter item, so no raw 9 is left for the loading page. The same cleanup applies to the `gameUIPanel[2]` indexing in the game UI and player code. There, an existing comment calls index 2 the Pause slot, while those callers appear to mean the HUD. Which panel `HUD` maps to still needs a look. A test should check that choosing level 1-1 and any other level both open the same loading page as before and still load the right scene.